The activity window's find tab and treasure tab have no tests for the confirms their buttons raise. On the find tab, the find-all button should ask, in plain words, "Find all rewards for 20 yuan bao?" on the high-find stage and "Find all rewards for 10 bound money?" on the low-find stage. On the treasure tab, the double button should ask "Pay yuan bao to double the treasure rewards?". These prompts are the last check before a player spends currency. If one of them comes up blank, shows a raw id, or names the wrong price or currency, it should fail a test.

The activity tests already open the window through Game.OpenActivityWindow, switch pages with the UICommonRightDiamondTabs tabs, and close with Game.CloseActivityWindow. The find tab (FindRewardPanel) and the treasure tab (EternalTreasureUILogic) have nothing checking that their confirm prompts are real sentences with the right amount. The text probably comes from string ids: 36027 for the high find, 36028 for the low find, and 2040466 for the double. So a missing or misformatted entry would reach the player unnoticed. Each test should pin the exact sentence in MessageUIRoot/MessageBox/Content/Text, including the price and currency name.

I am writing two facts rather than one. The treasure flow does not depend on the find stage, and separate tests make it clear which prompt failed. Both tests switch to their tab and wait with FramesUntil until the panel component exists and is active. Then they click through the panel's own AttributeList buttons. For the find panel, index 3 looks like find-all, index 1 switches to the low find, and index 0 switches back to the high find. For the treasure panel, index 0 is the double. I still need to confirm those indices against the prefabs.

Each confirm must be dismissed with MessageUIRoot/MessageBox/CancelButton and never accepted, so no currency is spent and no state changes between tests. At the end each test restores what it changed. The find test switches back to the high find, then both tests return to the first tab before closing the window, so later tests start from a known page. The message text path is used in both tests, so it becomes a private constant.

One edge case is timing. I assert the label text right after the click, which assumes the message box fills in on the same frame. If that turns out flaky, a FramesUntil wait on the label would be the fix. The 20 and 10 prices also depend on the test account's stage data staying fixed. A test should pin down the full confirm string for each stage and for the double, and show that canceling leaves the panel usable for the next click.